Opening a streaming post from search results and choosing to play its media fails. The detail view assumes it was always opened from a feed's post list. Play should hand the stream to the device's player from search results just as it does from a feed's post list.

When media is played, the post detail form increments feedItem.EnclosureViewCount and then records the post as updated. To do that it casts parentForm to FrmFeedItems and reads its feed.Id. The same pattern appears in two places: the ShowCurrentPost path and the menu handler that checks for an http:// streaming URL. When the detail view is opened from FrmSearch, the parent is not a post list, so the cast throws before shell.Execute ever runs. I don't want to dig out a feed id some other way, because only a post list parent reliably names the post's feed. So I'll guard both AddToUpdatedPosts calls with a type check on parentForm, and still bump the view count and play the stream in every case.

Whether the updated count from search is persisted elsewhere still needs a look. For the test, I'll extend the D5 case. It searches posts for "On air", selects the first result, calls ViewPost, opens the menu, chooses media, and asserts that the stream URL was handed to the player.